The plant-button handling code, and the plant-details form, wrap calls to the generic FindViewById<T> in explicit casts to the same type, e.g. (AppCompatButton) or (EditText). The same happens with casts of DigitsKeyListener.GetInstance results to IKeyListener. These casts are redundant noise and probably produce analyzer warnings. Clean them up so the code reads simply and warning-free, with no change in behaviour.

In this file, the button-removal path, changeType, the position-update code and the lazy lookup that fills plantButton all fetch the view with mainActivity.FindViewById<AppCompatButton>(buttonData.ButtonId). The generic call already returns AppCompatButton, so the leading (AppCompatButton) cast does nothing at runtime. It only adds clutter and invites the "redundant cast" diagnostic. The same pattern shows up in the plant-details fragment, where (EditText) wraps FindViewById<EditText>. The KeyListener assignments also cast DigitsKeyListener.GetInstance(...) to IKeyListener. That cast is probably redundant as well, since DigitsKeyListener presumably already implements the interface. I'm fixing all of these together so the analyzer output is consistent.

I could have switched to var, but keeping the explicit declared types leaves the code's shape and readability unchanged. Dropping only the cast is the smallest edit. Null handling stays as it is. Where the code checks button != null or plantButton == null, those checks remain, and removing a cast doesn't change what happens for a missing view. Because behaviour is identical, there's nothing new for a test to pin down beyond the project still compiling. Existing flows still need to work as before: removing a plant button, changing its type, repositioning it, and editing the detail fields.